Favorite add and remove events reach analytics under different category and action names depending on the screen that sends them, e.g. ServerContentBrowser/AddToFav here and RemoteContent/FavoriteRemoved elsewhere. Reports cannot group favorite activity. Every favorite event should report one shared category with plain Added/Removed actions.

In this handler, adding a match favorite sends category ServerContentBrowser with action AddToFav, and removing one sends ServerContentBrowser with RemoveFromFav. The label in both cases is the content reference's PoolId. Other screens report the same user action under their own names: RemoteContent with FavoriteRemoved, or Favorites with Favorites_RemoveFavorite. That is why the data splits. The tracking enums are being consolidated so that the category is Favorite and the action is Added or Removed, and page names get a similar cleanup. I point both branches here at those values. The PoolId label and the AddMatchFavorite and RemoveMatchFavorite calls stay as they are.

I prefer fixing each call site over mapping the old names to the new ones inside SendGoogleAnalyticsEvent. A mapping would leave the stale enum members alive and keep the inconsistency hidden. Any remaining uses of the old members, such as AddToFav or RemoveFromFav, still need a search across the project. A test should check that toggling a favorite sends Favorite/Added or Favorite/Removed with the pool id as the label.